In the pull terminal data upload code, the field that holds the `LifetimeProgress` tracker is named as if it were the lifetime information itself. That reads badly wherever it is used: reaching the cancellation token produces a chain that repeats "lifetime info" twice, and the progress increments and total-progress arithmetic look like they act on a lifetime object rather than on a progress counter. I want the field renamed so its name says it tracks upload progress. This is a readability cleanup only. Behaviour, progress totals and cancellation handling should stay exactly as they are.

The class keeps a private readonly field of type `LifetimeProgress`, currently called `lifetimeInfo`, and builds it in the constructor from the incoming `lifetime`. It does two jobs with it. It adds to `TotalProgress` in `SetTotalProgress` and calls `IncrementCurrentProgress` as the steps finish. It also reaches through the object's own `LifetimeInfo` property to get the canceler, as in `lifetimeInfo.LifetimeInfo.Canceler.ThrowIfCancellationRequested()` at the top of `UploadData`.

That second use shows the naming problem. The field's name differs only in case from a property on its own type, so the read is `lifetimeInfo.LifetimeInfo`. It is hard to tell which object is the progress wrapper and which is the real lifetime information. Everywhere else the field is used purely as a progress counter, so a name that points to lifetime misleads the reader.

I'll rename the field to `progress`. Another option is renaming the `LifetimeInfo` property on `LifetimeProgress`, but that type is probably used in other places, and changing it would spread a cosmetic fix beyond this file. Changing the field name stays local, since it is private to this class. I also considered a longer name such as `lifetimeProgress`. It is accurate but keeps the "lifetime" echo in front of `.LifetimeInfo`, so I prefer the plain `progress`. The cancel path then reads `progress.LifetimeInfo.Canceler`, which says what it means.

Every use has to move together: the declaration, the constructor assignment, the final `IncrementCurrentProgress(30)` after `WasTransactionSucceeded` is set, all eight additions in `SetTotalProgress`, the cancellation check in `UploadData`, the three `IncrementCurrentProgress(10)` calls around the batch parameter setters, and the six count-based increments in the upload sequence. Before settling on the name, I still need to check that no method in this class already has a local or parameter called `progress`. If one exists, it would shadow the field there and quietly change which object gets incremented. The compiler would not catch that. If any such local turns up, the member accesses in that method need `this.` or the local needs a new name.

Nothing about the arithmetic changes, and the rename shouldn't touch it by accident. The total is 30, plus the time zone count, the employee count twice, the first-open count, the holidays count and the users-authorize count, plus another 30. On the increment side, the settings phase adds 10 three times, the data phase adds each collection count (employees appear twice, once after users and once after the vein step, whether or not `deviceInfo.FMaxVein > 0`), and the final step adds 30. The two sides should still balance after the rename. The ordering also stays as it is: success is recorded before the last increment, and the cancellation check comes first in `UploadData`.

No new test is really needed for behaviour. The build must succeed, and any existing upload test should still see progress reach its total. If I want something pinned down, it is that current progress equals total progress after a full successful upload, and that a cancellation raised at the start of `UploadData` still comes through the same canceler. That would catch a shadowing mistake that sends increments to the wrong object.